Test code that needs a free-moving game ball repeats the same setup in several places: take the launcher's first ball template, instantiate it, make its rigidbody non-kinematic, set gravity and set its velocity. That copy-paste is error-prone and clutters the tests. Tests need one shared way to spawn such a ball at a position, with a velocity and a gravity setting.

Right now the Shoot helper in the Play class spawns a ball on its own. It instantiates itsGameBalls[0] from the "Launcher" LauncherAction, puts it 0.1 in front of the board, clears isKinematic and sets the velocity to ten times the board's forward direction. The Drop local function in JobTests does the same steps with a different position and velocity, and it also turns useGravity on. The two copies already differ on gravity: Shoot never touches useGravity, so its ball keeps whatever the template has.

I'll pull the shared steps into one public static helper on Play. It takes a position, a velocity and an explicit gravity flag, and returns the GameObject so callers can rename it or hold on to it. Shoot calls it with gravity false. That is a small change in behaviour if the template had gravity on, but a straight shot into the board is meant to travel in a line anyway. Drop calls it with gravity true and keeps its naming logic. Other tests may have similar copies worth switching over, which I still need to check. The existing Shoot and Drop tests should still pass unchanged.